The cash sale entry form's minimum/maximum sales price check does not take into account whether the document's prices include tax. On tax-inclusive documents, lines can be rejected or allowed wrongly against the item's price limits. The check should judge prices on the same basis as the document. The form's window title code also has to keep compiling.

Right now the form's min/max price validation calls myItemController.ValidateMinMaxSalesPrice with the detail table, currency rate, document date, a true flag and the ShowMinPrice/ShowMaxPrice options from the event args. The document's InclusiveTax setting never reaches the controller. A tax-inclusive unit price is therefore probably compared with limits that assume a tax-exclusive amount, or the other way round. The item controller is the place that knows how to compare prices with the limits. So rather than adjusting amounts in the form, I pass myCashSale.InclusiveTax right after DocDate and let the controller normalise. Any other caller of ValidateMinMaxSalesPrice, such as the POS cash sale form, still needs a look so it passes its own document's flag. A test should show that a tax-inclusive line priced within the limits passes, and that an exclusive document behaves as it did before.

While I'm in this file, the window-title code uses a bare Application.OEM and Application.ProductVersion. That name is probably ambiguous or resolves to a different Application now. I'll write CYDETOR.Application in full, as the AppException catch nearby already does, so the title still shows the OEM product name and the major.minor version.